In the online race member list, the player's own row is supposed to be tinted gold. Right now its colour channels come out as 255 and 216 instead of values between 0 and 1, so the highlight does not show as that gold. The row should carry the proper normalised colour.

When SetMemberData gets a member with isUser set, it tints the row. The colour it produces today reads RGBA(255.000, 216.000, 0.000, 1.000). The red and green channels look like byte values placed into a float colour whose channels are meant to run from 0 to 1. Alpha is already 1.000, so only the colour channels are scaled wrong. Any channel above 1 is presumably clamped, so the intended gold is lost.

I can either build the colour as a Color32 from the byte values, or divide each channel by 255. Color32 keeps the familiar 255/216/0 numbers readable where the colour is defined. 216/255 rounds to 0.847, so the row should become RGBA(1.000, 0.847, 0.000, 1.000). The rest of the row text, including the black number colour on userFrame8, should stay as it is. I should probably also check whether other tints built nearby use the same byte-style values.

The test should pin the exact text that Show returns for the user row. The follow-up case, order 2 without isUser, already expects the number on frame8.